The error-dialog routine, the line-reading loop and the code that sets up the HTTP request, stream and response use names that say nothing about what they hold. A list of paused timers is called "al", its items "crash", and a line read from a file "_tmpchosson1". The shared name table in CEnhancedObject and its event handler also have unclear names. Anyone reading or changing this code has to work out what each one is for. I want them given plain, descriptive names everywhere they are used, with no change in behaviour.

The error path walks htControls, switches off every Timer that is currently enabled and collects those timers in a list called al. The loop variable for each entry is called crash. When the dialog's answer leads to the else branch, the code walks al again and sets Enabled back to true on each item, then returns false. The names al and crash give no hint of this. The comment above the loop explains it, but the code itself should carry that meaning. I will rename the list to stoppedTimers. In the first loop crash becomes control, since it can be any control until the type check passes. In the restart loop it becomes timer, since that loop only ever sees Timer instances.

In the line-reading block, _tmpchosson1 holds the result of ReadLine on the "_main_c1" StreamReader. It is copied into var__main__lang_cleanline when it is not null. The name is unclear, and nextLine describes it exactly.

The wider problem is in CEnhancedObject. htShemotAzamim is a public static Hashtable that maps each library object to its lower-case name, and MetapelEruim is the shared handler. That handler looks up the sender in the table, returns if the sender has no entry, and otherwise raises the sub named after the object plus the lower-cased name of its first event. Neither name says what it does. The code that builds __main_request, __main_stream and __main_response depends on both: it removes the old object's entry, registers the new object under its name, and wires Response and Stream to the handler. I will rename the table to htObjectNames and the handler to OnObjectEvent, and update the comment that mentions the handler by name.

An alternative is to keep the old members and add aliases, or old names that forward to the new ones. I don't want that. Two names for one table would only add to the confusion I am removing, and every reference is inside this project. Because the field and the method are public static, however, each use has to change in the same step or the build breaks. That covers the Clear call in the cleanup code, the Remove, index and += sites here, and the matching sites for __main_notifyrequest in the other form file. While I am in those files, I will also give clearer names to the other unclear locals: the notify reply text, the switch's matched flag, the notification image variable and the for-loop bounds. I need to search the whole project for any remaining htShemotAzamim or MetapelEruim references, including generated or template code that might still emit them.

The edge cases are about keeping behaviour identical. The Hashtable is keyed by the object itself, so renaming it changes no lookup. The null check on the sender's name stays, so unregistered senders are still ignored. The event name that is raised still comes from the sender's type, not from any identifier I am renaming, so the target subs such as the one for __main_request's Response event keep the same names. In the timer code, the Enabled check and the restart loop stay the same; only the variable names change.

The first test is a clean build with no leftover references to the old names. After that, a test should confirm three things. Only the timers that were enabled are restarted on the branch that returns false. A response to the contact request still runs the sub for the request object's response event. The cleanup code still empties the name table.